The updater in the starter handles failures badly. If the update server's reply has no comma, reading the version out of it breaks. If the server reports a version that is not newer than the installed one, the update goes ahead anyway. If the external process launched during the update fails, the sequence keeps going as if it had worked. It should stop with a clear status message in each of these cases.

In the timer-driven step machine, the version-check step posts to the update server. It only treats an empty response as a failure, and then it reads `response.Split(',')[1]` right away. A reply without a comma throws there. Once parsed, `installedVersionNumber` and `newVersionNumber` are computed but never compared, so the flow moves on no matter what came back. In a later step, a process is started with `p.Start()` and the code falls straight through to the next step without waiting for it or checking whether it succeeded.

I'll widen the empty-response check so a response without a comma counts as a failure too. I'll add the comparison so a version that is equal or lower appends status message 45 and jumps to step 49, which probably ends the run. For the process, I'll call `WaitForExit()` and treat a non-zero `ExitCode` as a failure, appending message 46 and going to step 49. That means messages 45 and 46 need to exist in the status message table, which still needs a look. Blocking on `WaitForExit` inside the timer handler freezes the UI while the process runs. I accept that for now in exchange for a reliable result.

Tests should cover four cases: a response without a comma, an equal version, a lower version, and a process that exits with a non-zero code.